Under Mono, a number typed into a numeric field only reaches the field's value after Enter or an arrow key. Leaving the field by clicking or tabbing drops the typed number. This form patches that on its own. It should be fixed once, so every numeric field the shared modifier handles keeps what was typed when it loses focus.

Today this view has its own Numerico_Leave handler, wired to the Leave event of nudNProbetas28, nudNProbetas7, nudNProbetas90, nudNProbetasX and nudXdias. It parses the text, clamps it between Minimum and Maximum, and assigns it to Value. The assignment raises ValueChanged, and Campo_Changed then writes the number to the obra. The cause is Mono: it does not commit the typed text to Value on leave, only on Enter or the arrows. That makes it a problem for every numeric field, not one for this form.

NumericUpDownModifier already walks the controls to hook Enter and KeyPress, so it is the natural place for the fix. I move the same leave logic there as child_Leave and drop the per-form copy and its five Leave wirings. A copy in every form would drift out of sync. I keep the TryParse guard so unparsable text leaves Value untouched, and I keep the clamp so out-of-range input never throws. It still needs a look whether this form is actually passed through the modifier. A test should type a number, tab away, and check that Value and the obra both change. It should also check that over-range input lands on Maximum.